The exploration set-off screen's code is full of misspelled names. The difficulty up and down buttons, their click handler, the level-label updater and a local flag all say "Sifficulty" instead of "difficulty". The toggle loop calls its delegate list "evetList". This makes the code harder to search and read, and the same sloppiness is being cleaned up in other files too. I want the misspelled private names in this class corrected, with the screen behaving exactly as it does now. Nothing should change that would touch saved data or scene setup.

Today the class exposes two private button properties, SifficultyUp and SifficultyDown. On first init each gets a click delegate that calls SifficultyUpDown with true or false. That method adjusts the stage difficulty through save.StageDifficulty and then refreshes the label through UpdateSifficultyUpLevel, which writes a "Lv{0}" string into m_SifficultyUpLevel. The same updater also runs when a stage is picked from PopupList1. In the unit-slot loop, each toggle's onChange list is held in a local named evetList, and a handler is registered only when that list is empty. A local bool sifficultyUp caches the unlock check and later decides, together with HaveSelectStage(), whether m_SifficultyUpObj is shown.

Nothing is broken at runtime. The problem is purely the names: "Sifficulty" and "evet" are misspellings. Anyone searching the code for "difficulty" misses these members. Similar fixes for reocrdDatas and iamgeName are going into other files at the same time, so this is part of one spelling pass.

I'll rename the two properties, the two methods, and the locals evetList and sifficultyUp to their correct spellings, and update every call site inside the class. The properties and methods carry no access modifier, so they are private. The class's own click delegates, the stage-selection handler and SifficultyUpDown itself are the only callers I need to touch. Still, I'll run a quick project-wide search before and after to confirm nothing else reached them by name, for example through reflection or a string-based message.

Some names stay as they are on purpose. SaveData.UnlockType.SifficultyUp is an enum member owned by another type. It may be stored as a value in save files or referenced elsewhere, so renaming it is a separate decision that needs its own look. m_SifficultyUpObj and m_SifficultyUpLevel are probably fields wired up in the Unity inspector. Renaming them without preserving the serialized name would likely drop those references in the scene or prefab and leave them null at runtime. So I keep both fields, and the enum member, untouched in this pass. The mismatch between the new method names and the old field names is a known leftover, not something to mix into a rename.

The behavior has to stay identical. The firstInit guard based on PopupList1.onChange.Count still makes sure the button handlers are added only once. The eventList.Count == 0 check still registers each toggle's closure a single time. The visibility rule for m_SifficultyUpObj keeps the same condition; only the local's name changes. The label is still computed from save.StageDifficulty(stageName,-5) exactly as before.

For verification, the project must compile with no leftover references to the old names. A manual or play-mode check should open the set-off screen with the difficulty unlock on, select a stage, and press up and down. The level label should change as it does today. The difficulty panel should stay hidden until a stage is selected. Re-opening the screen should not stack duplicate click handlers on the buttons or toggles.